The workflow request classes, GetWidsActivityRequestInfo among them, still live under the old TALDAREN root namespace and import TALDAREN types. The project is moving to the CMS root namespace. These request types need to move along with it so they compile against the renamed user, data-driven and UI workflow types. Their invokers must also keep resolving at runtime once the invoker classes are in the CMS namespace.

GetWidsActivityRequestInfo sits in TALDAREN.Business.Workflow.Requests and imports TALDAREN.Business.User, TALDAREN.Business.DataDriven and TALDAREN.Ui.Workflow.Activities. Both constructors set activityRequestInvokerClassname to an assembly-qualified string: "TALDAREN.Business.Workflow.Requests.GetWidsActivityRequestInvoker, IxvoTor". That string is probably resolved by reflection later, so the compiler won't flag a stale prefix. If I only changed the namespace and usings, the build would pass, but invoker lookup would probably fail at runtime. So I rename the namespace, switch the three usings to CMS.*, and rewrite the invoker string in both constructors with the same assembly name, IxvoTor.

The constructor behaviour stays as it is. The default constructor still sets Data to an empty string. The full constructor still stores cUserInfo.ID as text and still requires cUserInfo to be non-null. Sibling request classes such as DocumentSelect, GetFeedbackUsers, GetFeedbackDocument, GetFeedbackFromUser, DelayActivityIntervalResolve and DocumentScan need the same treatment so nothing is left split across the two roots. Serialized or persisted requests that carry the old classname string still need a look. A test should build each request with both constructors, resolve activityRequestInvokerClassname with Type.GetType, and check that the type is found.